When a cache is built to dispose values on removal, two paths skip disposal. An expired entry evicted during a lookup is dropped silently, and a value overwritten through AddOrReplace is never disposed. Both leak resources, so every value leaving the cache should be disposed.

Right now TryGetValue spots an expired item and calls dictionary.Remove(key) directly. That bypasses whatever InternalRemove does, and the comment there only notes that a read can lower Count. I'll route the lookup eviction through InternalRemove(item) so that both removal paths behave the same. It probably also keeps any other bookkeeping consistent. I still need to confirm that InternalRemove takes the item and removes its key.

The replace path in AddOrReplace assigns dictionary[key] = newItem, so the old value is simply lost. Before assigning, when disposeWhenRemoved is set, I'll look up the existing item and dispose its value if it is IDisposable. One case matters here. If the caller re-adds the same instance, disposing it would hand back a dead object, so I skip it when ReferenceEquals matches. If there is no capacity and nothing gets stored, no replacement happens and nothing is disposed.

A test should replace a value and check the first one is disposed. It should then expire the policy, confirm a lookup returns false, and check the second value is disposed.